The aim menu crashes with an out-of-range error when a storyboard or its update callback provides exactly three animations or keyframes, because index 3 is still read. Both power-bar handlers should only touch the fourth entry when it actually exists, so the crash stops.

In the storyboard handler (the one that casts sender to Storyboard) and in OnStoryAimUpdate, the code guards with a count of at least 3. It then reads storyboard.Animation[3].Frame(0) or keyframe[3] and casts the result to KeyframeDouble to drive mProgressPower. Index 3 is the fourth element. With exactly three entries the guard passes and the indexer throws. This is a plain off-by-one: the bound has to match the index that is read, so both guards need to become at least 4. I'd rather not change the index to 2, because the power value is presumably the fourth animation. Switching to a lookup by name or type would be broader than this fix needs.

For testing, I'd feed each handler a storyboard or keyframe list with exactly three entries and expect no exception and no progress update. With four entries the power bar should still update from element 3. The null check on mProgressPower stays as it is. Other places in this menu that index into these lists probably deserve the same look.